Two problems in the main window. First, the user database is never compacted at startup. The compaction step is given only the bare database filename, while the connection a line later opens the file under the application's database folder, so compaction targets the wrong path. Second, after a firmware flash finishes in one of the device windows, the main window does nothing, so the user has to trigger a USB device search by hand to see the device again. Startup should compact the database that is actually used, and every device window should cause a fresh device search when flashing ends.

In OnLoad, compactAccessDB is called with myDatabaseFilename alone. ConnectToDatabase, on the next line, builds the full path as Application.StartupPath & "\database\" & myDatabaseFilename. The bare name probably resolves against the working directory, so the real database is either missed or something else is compacted. I'll pass the same full path to compaction. I'm only fixing the user database. The intern database isn't compacted here at all, and it has a password, so I'm leaving it alone.

In the window-opening branches, each new MDI child is stored in MdiWindowLinks and MdiDeleteWindowState, and then Width is nudged by one and back to force a relayout. Nothing listens for the end of a flash. The child forms appear to expose a FlashenBeendet event. After a flash the device probably re-enumerates on USB, so the main window should rescan. A rescan handler already exists, mnu_FindUsbDevice_Activate, so I'll subscribe it with AddHandler in each of the four branches, right after registration, rather than write new rescan logic. I still need to check that the event's signature is compatible with that handler, or at least that VB's relaxed delegate conversion accepts it. I also need to confirm that each child type in these branches declares FlashenBeendet. Another concern is the subscriptions outliving closed children. I should look at whether the window-close path removes the handler, so a disposed form doesn't keep a reference alive.

For tests, the first thing to pin down is that compaction runs on the file that then gets opened. The second is that finishing a flash in any of the four child window types triggers exactly one device search. The third is that a closed window no longer triggers one.